Several readings from the system-info service are wrong. Boot and install times taken from WMI come out shifted by twice the UTC offset. A negative offset such as -300 is rejected outright, and a timestamp without the microsecond part fails with the wrong exception. Healthy SMART attributes get marked as failing. After a fresh SMART read, the pages still show the older disk list. Uptime should also no longer depend on a direct Windows API call. Times shown to operators should be correct UTC, disk health should reflect real threshold crossings, and the disk view should match the latest read.

Today ParseWmiDate matches the WMI text with a pattern that requires a literal plus sign before the three-digit offset. Any machine west of UTC therefore fails the match and throws FormatException. When the match does succeed, it builds a UTC DateTime from the local fields and then adds the offset. WMI's offset is the local zone's distance from UTC in minutes, so local time minus offset gives UTC. Adding it moves the value the wrong way, by twice the offset. Also, the microsecond group is optional in the pattern but unconditionally sliced with Substring(0,3). When the group is absent its Value is empty, and that call throws an argument exception rather than the documented FormatException.

My fix for the date is to capture the sign along with the digits as [+-]\d{3}, so int.Parse yields a signed offset, and to subtract it with AddMinutes(-offset). For the fraction, I check Groups["millis"].Success and fall back to 0 milliseconds. I'll correct the doc comment to say the sign may be either way, that the offset is from UTC, and that the result is UTC. A test should pin "20240101120000.000000+540" to 03:00 UTC and a -300 offset to 17:00 UTC. It should also check that a value without the dot and microseconds still parses, that Kind is Utc, and that garbage throws FormatException.

For SMART, the loop over the 12-byte VendorSpecific entries currently treats bit 0 of the byte at offset 4 as a failure flag and sets IsOK to its inverse. That byte is part of the attribute's status flags, which span bytes 3 and 4. Bit 0 there describes the kind of attribute, not whether it has failed, so healthy disks show failures. I'll stop deriving IsOK from the flags and fix the layout comment. The real failure test needs the threshold, which is only known in the later loop that fills Threshold. So I set IsOK there: the attribute is OK when the threshold is 0 or Current is strictly above it. A value equal to its threshold counts as failed. Attributes that never get a threshold entry keep whatever default IsOK has, which still needs a look. Tests should cover Current equal to threshold (not OK), one above (OK), and threshold 0 (OK).

GetHDDSMARTInfoLists builds HDDInfos and returns it, but the serverHDDInfos field is never refreshed. Going by how it's used, the pages probably read that cached field, so they lag behind live reads. I'll assign HDDInfos to serverHDDInfos just before returning. That way the cache is refreshed even when the try block logged an error and the list is partial. I think that's acceptable, because the cache then matches what the caller received.

GetUpTime calls the P/Invoke GetTickCount64. Environment.TickCount64 gives the same milliseconds-since-start value without a native import, which fits the other work making helpers tolerate non-Windows hosts. I'll switch the body to it and leave the extern declaration alone for now. I considered keeping the P/Invoke behind an OS check, but the managed property already covers both cases.

Finally, the HealthMonitor.LocalStorage.Address import appears unused after related cleanup, so I'll remove it. The build will confirm nothing else in the file depended on it.